When a key combination has more than one shortcut row and the chooser window opens, picking a system shortcut row such as "S.系统快捷键--调用速记本" does nothing. The chosen system shortcut should run exactly as it would if it were the only row on that key. Otherwise system shortcuts cannot share a key with other entries.

The chooser's handler for rows whose text starts with "S.系统快捷键--" is empty apart from a comment. That comment says the remind window runs other system shortcuts on their own key. That only holds when the row is alone on its key. Once several rows share a combination, the remind window hands control to the chooser, so the selection falls through and is dropped. I don't want to copy the per-shortcut dispatch into the chooser. Instead I'll clone the row's table, import just the picked row, find the open RemindFrm in Application.OpenForms, and call its shortcutKey with the row's KeyName1 and KeyName2. Then the remind window's own logic runs it. I need to check that shortcutKey with a single row runs that row directly and does not reopen the chooser, or this would loop. If no RemindFrm is open, nothing happens, which seems acceptable.

The test puts two rows on ALT+K: a plain "hello" entry and the 调用速记本 system row with a later date. It relies on the latest row being listed first, so key 1 selects the system row. The chooser is probably shown modally, so a WinForms timer waits until it is visible and then invokes lstShortcutKey_KeyDown with Keys.D1. The test then checks that fastMemo.exe starts with Remind.m_paraGalvoRio on its command line. It kills that process before and after so runs stay independent.